Saving a network message's body from the detail view is unreliable. The saved file holds the raw compressed bytes instead of the decompressed content, and the "Data saved to …" confirmation appears even when decoding failed and nothing was written. Related problems: events with no data payload can crash the export, the reassembly step can lose events outside the SSL path, and switching to another path with the same cursor range shows the previous path's cached events. Saved content, confirmations and the event list should all match what was actually selected.

The save handler calls SaveMessageIntoMemoryStream and writes the output file only when it returns true. The MessageBox with "Data saved to " plus the file name sits outside that if, though. So a failed decode still tells the user the data was saved, even though no file was created. I'll move the confirmation inside the success branch. I'll also update the nearby comment, which currently records the wrong behaviour as if it were intended.

The decode itself is the main defect. After seeking memoryStream back to 0, the method wraps it in a GZipStream for decompression, but the copy loop reads from memoryStream directly. Output therefore gets the concatenated compressed body unchanged, and gzipStream is never read. Reading from gzipStream instead gives decompressed bytes. Any exception in that block already makes the method return false, so a body that isn't valid gzip now fails the save rather than quietly writing raw bytes. That matches the fix to the confirmation message. I'll rewrite the comment that describes the loop so it says what the code now does.

In the same method, networkEvents is replaced by networkEventsRearranged after the block that collects SslBufferEvent items. That assignment happens outside the block that builds the rearranged list. When the block doesn't run, networkEvents is probably swapped for an empty or partial list. Then the following search for related events, on the same thread, strictly later, stopping at the first different operation, finds nothing. The assignment belongs inside the block, so the rearrangement only applies when it was actually done.

The export loop over selectedNetworkEvents calls stream.Write with networkEvent.Data.Length. A record with null Data throws there. Skipping such records is the right call: an event with no payload contributes nothing to the byte stream, and aborting the whole export over one empty record is worse. Records with a non-null, zero-length array still go through Write harmlessly.

The event lookup has a cache. If fLatestMinTime and fLatestMaxTime equal the cursor bounds, it returns ApplyTimeRange over fNetworkEvents without reloading. The key only covers the time range, so selecting a different path while the cursor range stays put returns the old path's events. Adding SelectedFullPath == fullPath to the condition makes the path part of the key. I still need to check that SelectedFullPath is updated wherever fNetworkEvents is refilled, or the cache will just miss more often than it should. A miss costs a reload, not wrong results.

For tests: saving a gzip-compressed body should produce its decompressed bytes. A corrupt body should write no file and show no confirmation. Exporting a selection that includes a null-Data record should succeed and contain the other records' bytes. Calling the lookup twice with identical cursor bounds but different paths should return each path's own events. Reassembly should keep the related-event run intact when the rearranging block doesn't run.